Three transport-record jobs have no screen-level test coverage today. Nothing shows that goods loaded on a trip can be unloaded back to stock from the transport tracking screen. Nothing shows that a tracking message entered on a transit ("中转") trip is logged against every order on that trip. Nothing shows that the transport records list exports to an Excel file containing the shipped orders. I want UI tests that drive the real forms for these three jobs and check the resulting database state or file contents, so that regressions in these everyday workflows are caught.

The transport screen tests already cover things like trip pricing, by checking TransPrice and TransStatus through Db(). They lean on TransportData helpers (NewOrder, NewTrip, Load, Row, MouseDown, ClickButton, Unique, Chain) and on fixture hooks such as OnShown and AnswerFileDialog. Nothing here exercises TransTrackingForm's back-to-stock button, CarrierTransTackForm's tracking entry, or the OutFileButtonItem export. Each of the three jobs gets its own fact, written against the same helpers and not through direct data-layer calls. The whole point is to catch wiring breaks inside the forms themselves.

For unloading, I create a fresh order and trip and load them. I open TransTrackingForm and select the trip row in TransTrackingGridControl with a mouse-down on TransNo, which should fill TrackingDetailsGridControl. Then I click the BackTransButton cell on the order's row. The work probably finishes asynchronously, so I Pump until GetTransDetailsTable for the trip is empty. After that I assert the storage row at OperationFrame.NetWorkID has a CargoCount of 10. That value probably matches what NewOrder creates; I should confirm it before relying on it. The test should also assert that fixture.Errors is empty, so a swallowed exception cannot pass as success.

The transit case needs the trip builder to support a "中转" type. Today the builder fills the network checkbox and destination for its existing path. A transit trip also needs carrier fields, so the builder has to set CarrierIDBox, CarrierPhoneBox and CarrierNoBox, with Unique values where uniqueness matters. In the test I set the trip active in CarrierTackGridControl. I register an OnShown handler for CreateCarrierTackForm that settles, types a unique message into TackMessageBox, saves, and waits for the dialog to hide. Then I click CreateButtonItem. The assertion is that GetTransLog for the order has exactly one row with that message. Using a unique message keeps earlier runs from matching. Checking exactly one row catches both a message that was never logged and one that was logged twice.

For export, Chain.Loaded() gives a shipped order. I answer the save dialog with a unique .xls path under the temp folder and click OutFileButtonItem. The button probably disables itself while exporting, so I Pump until it is enabled again; that is the signal the export is done. I read the file back with DataTableOperation.ExcelToDataTable and assert some row contains the SendOrder's OrderNo. Then I delete the file. If the assertion fails, the file stays behind, but a unique name keeps it from clashing with later runs.

The new usings are SuperGrid and LMS.Operation.ChildTransfer, for CreateCarrierTackForm. In the same pass, the sign-off and receipt jobs get similar coverage elsewhere, which needs LMS.Frame.SystemFrame there. What each test pins down is the observable outcome: details rows gone and stock restored, one log row per order, and the order number present in the exported sheet.